The non-safe configuration screens no longer compile against the current shared interface definitions. Several old Link* namespaces they import are gone, and enum members have new names: the config-option starting state, the "no screen" value, and some parameter IDs. The screens should build and behave as before on the current definitions, so that the configuration tool can be shipped again.

This screen tracks which configuration option was last chosen in m_ePrevConfigType. It seeds that field with CONFIG_OPTIONS.UNDEFINED, the "nothing chosen yet" state. The current definition of CONFIG_OPTIONS probably names that state NONE, and the comment on the field names the value too, so both have to follow. The file also pulls in a long list of using directives: LinkInterfaces, LinkResourceLibrary and its sub-namespaces, LinkNonSafeApduFormatter, and several LinkConfiguration sub-namespaces. Most of them either no longer exist or are not needed here, and unresolved namespaces break the build. I keep only LinkConfiguration.Privirix.NonSafeConfiguration. I still need to check that CONFIG_OPTIONS and everything else the file uses resolve without them, or whether a Link.Cob.LinkInterfaces import is needed as in the sibling file.

I am renaming rather than adding aliases or a compatibility shim, so every caller uses one vocabulary. The sibling presentation file needs the matching edits: SCREENS.NONE becomes SCREENS.DEFAULT. For parameter IDs, CNE_MODBUS_CHANNEL_NO_ARRAY becomes CNE_IN_CHANNEL, DIM_CHANNEL_TYPES becomes DIM_EVENT_TYPE, and CHANNEL_NUMBER becomes CHANNEL_MCHID, with the comment on the input-channel queue updated to match. The risk is semantic: a renamed member may not carry the same numeric value. So a test should pin that m_intLastConfigured starts at -1 and the previous config type starts at the "nothing chosen" state. It should also check that the first real selection is treated as a change from that state.